The alarm data writer in ring mode ignores a known next ring slot: it seeks there and then always jumps to the end of the data file. A stop request also overcounts written entries by one. Both corrupt the ring and index, so they need fixing.

Right now SetWriterToCurrentPostion reads NextWriteDataPosition from indexFileHeader and seeks binaryData to it when it isn't -1. Then it falls through to Seek(0, SeekOrigin.End) no matter what. So the ring position is never honored, and new entries are always appended. The doc comment even describes this as intended, which it shouldn't be. I'll return right after the ring-slot seek so that the end-of-file seek only runs when no slot is known (-1) or ring mode is off. I'll also rewrite the summary to match.

In the write loop, when SC.StopWriting trips at a given index, the entries 0 through index-1 have been written. That is exactly index entries, but EntryCount is incremented by index + 1. The fix is to add index and correct the comment. A stop at index 0 should then add nothing. Tests should check three things: the writer lands on NextWriteDataPosition in ring mode, it lands at end of file when the position is -1, and EntryCount equals the number actually written after a mid-batch stop.